In the login success path of AuthService, the local that holds the serialized permission map is called `rolesJson`, even though it contains permissions such as {"reports":true} and not roles. The role is returned separately right beside it. The name should say what the value holds, so readers don't confuse the two. Behaviour must not change.

After a successful login, the code serializes `result.Permissions` with System.Text.Json into a string, or uses "" when the map is null. It stores that string in a local named `rolesJson` and returns it in the tuple right after `result.Role ?? "OWNER"`. The comment above the local already calls it the permission map. The name is the only thing that is wrong, and having "roles" next to the actual role field invites mixing up the two tuple slots. Renaming the local to `permissionsJson` is enough. The tuple position, the empty-string fallback and the serialization all stay the same, so callers see nothing different.

I'm keeping this a local rename and not touching the tuple's shape. Other files are getting similar naming cleanups. I'll check that nothing else in the method still uses the old name. No new test is needed, but an existing login test should still assert that the permissions slot holds the JSON, or "" when permissions are null.